The job tests keep their own copies of the same small helpers. Several files each open a simple message dialog, wait for it, then read its `_MessageLabel` text through a long reflection expression. Several also make two players friends on the server, sometimes with a local method and sometimes with an inline tuple assignment. Each copy differs slightly and can drift from the others. I want one shared way to read an open dialog's text and one shared way to befriend two players. The social tests should then use these shared helpers in place of their private copies, so every suite checks dialogs and friendships the same way.

In the social job tests, each serial-code and invite-code case checks a message dialog in two steps. It first asserts `StartHarness.Opened("MessageDialogSimple(Clone)")`. It then calls a private `Message()`, which finds that object, takes its `MessageDialogSimple` component and reads `_MessageLabel` through `Field<UILabel>`. The same file also has a private `Befriend(ServerPlayer, ServerPlayer)` that adds each id to the other's `Friends`. The quests, goods, units, unit-list-order and battle tests each repeat some version of this. The quests tests already have a private `Dialog(name)` that folds the open check into the read and passes the name as the assert message, which is the better form.

I'm moving that `Dialog` and a `Befriend` into `StartHarness` as public statics, because every suite already shares that class. The social tests already call `Input`, `Home` and `Find` without qualifying them, so they probably pull `StartHarness` in statically. If so, `Dialog(...)` and `Befriend(...)` resolve there once the local copies are gone. Keeping the local copies would shadow the shared ones and leave two definitions to maintain, so I'm deleting `Message()` and the local `Befriend`. The existing `Befriend` call sites in this file can stay as they are. I still need to check that `ServerPlayer` in this file is the same type as `GameServer.Player`, probably through an alias. Otherwise those calls won't bind to the shared helper.

The shared `Dialog` reads the component as `PopupDialogBase` rather than `MessageDialogSimple`. That only works if `MessageDialogSimple` derives from `PopupDialogBase` and `_MessageLabel` is reachable through `Field`, which looks up private or inherited fields. The quests tests already read dialogs this way, which suggests this holds, but I'll confirm it for the simple dialog. Folding the two asserts into one keeps the same order: the test still fails if the dialog never opens, and the dialog name now appears in the failure message. The containment checks on the text, such as 受け取り所に送られました and the 招待コード message, stay the same.

Beyond this file, the other suites need to follow. The goods, units and unit-list-order tests should call `Dialog`. The quests and battle tests should call `Befriend` in place of their inline tuple assignment, using the player `SignUp` returns instead of looking it up by name. The unit list order tests should reuse `UnitsJobTests.UnitList`, which has to become `internal`. The quests file should drop its private `Dialog` now that it has moved.

No new behaviour needs its own test. These tests themselves pin it down. The serial and invite cases must still see their dialog open and still find the expected text in it. The friend-helper cases in quests and battle must still show the friend as a helper and as a battle opponent. If any of them fails after the move, the shared helpers behave differently from the local copies they replace.